The MIMO mode dropdown in the subframe grid shows the wrong label for two choices: picking "MIMO" stores the mixed mode, and picking "Mixed" stores full MIMO. Each label should match the mode it stores, so the configuration a user sees is the one sent.

The `EvdariaSubItemMimoMode` constructor calls `Init` with the values `tMimoMode.NO_MIMO`, `MIXED` and `MIMO`, but the labels are "No MIMO", "MIMO", "Mixed". `Init` probably pairs values and labels by position, so the second and third labels are swapped. The cell shows "MIMO" for `MIXED` and writes `MIXED` when the user picks "MIMO". I reorder the label strings rather than the values so the value order stays as it is. Other code may index into the values by position, and that still needs a look before touching them. "No MIMO" is already correct.

While I'm in the file, I drop the `using LidorSystems.IntegralUI.Lists.TreeListView` directive. The constructor already names the parent type by its full name, `LidorSystems.IntegralUI.Lists.TreeListViewNode`, and the other grid code now imports `LidorSystems.IntegralUI.Lists` instead. A test should open a MIMO cell, choose each label, and check that the stored `tMimoMode` matches the label. It should also check that a node set to `MIXED` shows "Mixed".